The string helper class has accumulated dead and redundant statements: a stray double semicolon, a `ToString()` call whose result is thrown away, a `StringBuilder` that is created and never used, and a temporary variable that only feeds a cast. They clutter the code and draw compiler and IDE warnings. I want these helpers tidied up with their outputs left exactly as they are today.

`WeiYiJieMiGuid` splits its input on the first '=' and passes both parts to `DESDecrypt`. Its return line ends in an empty statement. The hex-formatting helper builds its output in `ret` and calls `ret.ToString()` twice; only the second result is used. In `DESDecrypt`, the hex-parsing loop stores `Convert.ToInt32(..., 16)` in a local `i` only to cast it to byte on the next line. The method also creates a `StringBuilder ret` and never touches it before returning the decoded bytes as a string. None of this changes the results, so I can remove it without changing behaviour. I'm folding the conversion and cast into one assignment rather than keeping the temporary. Each two-character hex pair yields a value from 0 to 255, so the cast gives the same byte either way.

This is part of a wider cleanup pass. `HttpUtils.GetGuid` drops its throwaway `new Guid()`, and `DGParamManager` loses its explicit `ToString()` calls. I'll keep the encryption and decryption logic, the key and IV handling and the encoding untouched. A test should confirm that hex output and `DESDecrypt` results are byte-for-byte identical before and after the cleanup for a few sample inputs, including one whose value part contains a further '='.